Several names in this operation-type enum (Delivery, DeliveryWidthIssue, PickingWithIssue, NewDeliveriesAfterRouteCreated, NewPickingsAfterRouteCreated) carry their own values, so a value set under one name doesn't match its counterpart when read under the other. Each pair should be one value, as Picking and Pickings already are.

The comment above these members says a name set to another member stands for that member, because callers set and read it under both names. Only Picking follows that today: it equals Pickings. Delivery, DeliveryWidthIssue, PickingWithIssue, NewDeliveriesAfterRouteCreated and NewPickingsAfterRouteCreated are numbered 8 through 12, after None = 7. So code that sets Delivery and checks for Deliveries never matches. I'll make each one equal its canonical member: Deliveries, DeliveriesWiIncidence, PickingsWiIncidence, AddNewDeliveriesToCurrentRoute and AddNewPickingsToCurrentRoute. I'm using direct aliases rather than a translation step at the call sites, since the enum already uses that form for Picking. The routes enum gets the same treatment.

Once values are shared, a switch that lists both names of a pair won't compile, because the case labels repeat. ToString on a shared value may return either name. Enum.GetValues will return repeated values. Any of 8 to 12 that is stored or sent somewhere would also need mapping, so those callers need a look. The aliases carry no StringValue, unlike Picking, so how their labels resolve should be checked. A test should pin each alias equal to its canonical member and None still at 7.